The Lord Frost Ghost's behaviour tree cannot bind its ice-spike attack values. The init task has no blackboard slots for spike lifetime, cast interval, ice damage, ground-check distance, spike count or spike spacing. Designers need these wired from settings so the boss's attack can be tuned and run.

Right now LordFrostGhostInit only overrides Init, which reads GameSettings.Areas.Cave.LordFrostGhost and returns it as the enemy data. It has nowhere to push the ice-attack tuning into the graph's blackboard. The other enemy init tasks are getting the same treatment, so the FrostGhost, zombies, deep ones and others each declare public BBParameter fields for the values their graphs consume. I'll follow that pattern instead of having the graph's actions read GameSettings directly. It keeps the tuning in one place, and the variables stay visible and bindable in the NodeCanvas editor.

The fields I need are iceSpikeLifetime, timeBetweenCasts, checkGroundDistance and spikesDistance as floats, spikesAmount as an int, and iceDamageData as DamageData. That type needs the Eltato.BattleSystem using, and BBParameter needs NodeCanvas.Framework. Init should then copy each value from the settings into these parameters. The settings class probably needs matching members, and that still needs a look. Each graph asset also needs the fields bound to blackboard variables, or the values won't reach the actions. A test should pin down that, after Init runs, every parameter carries the value from the settings. The int spike count especially must be copied as-is.